The week view's tests leave too much unchecked. Week navigation is tested with a single forward click. Nobody checks that several steps forward and back land on the right week, or that picking a day in the month calendar moves the view. The alarm import is only tried with one stored alarm, so a second alarm, or one on a different day, could be listed or placed wrongly without any test noticing. That alarm test also depends on the machine's regional settings. I want these paths covered, and covered the same way on every machine, so that regressions in navigation and alarm import show up.

Right now the navigation test opens a week whose first label reads "Su 13". It clicks Button1 once and checks that `montag` becomes 12/20/2026. Nothing exercises Button3, which goes back, or MonthCalendar1. A single step also can't catch drift that builds up over several weeks, or trouble crossing into a new year. I want to walk forward eight weeks and check `montag` against 12/13/2026 plus seven days times the step each time. Then I walk back with Button3 through every intermediate week down to the start. That pins both directions, and the trip across the 2026/2027 boundary, in two loops.

For the calendar I raise `OnDateSelected` with a DateRangeEventArgs for 1/17/2027 through the existing Raise helper. I don't click a cell, because that would depend on the control's layout. 1/17/2027 is the same weekday as the 12/13/2026 start, so I expect `montag` to equal that date exactly. I am not trying to test how a mid-week pick snaps to the start of the week. That would need a check of its own, once I've confirmed what the form intends.

The alarm test writes one key under Software\Microsoft\Clock, for alarm #1 on Monday and Wednesday, and checks a single line in ListBox10. I'll add a second key, "1", with a different time, text "Sleep" and a Monday-only day mask. ListBox10 should then list both alarms in order, as "#1 04:21 Mo We" and "#2 22:05 Mo". After Button15 pulls alarms into the week, the "22:05 Alarm#2" entry should show up in ListBox2 next to alarm #1. ListBox4 keeps only the check for alarm #1, and ListBox3 stays empty.

The day abbreviations and time formatting in that listing probably come from the current culture. So I switch the thread culture to en-US for the test. The Finally block has to restore the old culture as well as delete the registry tree, or later tests on the same thread would inherit en-US. The existing DeleteSubKeyTree on "Software\Microsoft\Clock" already removes both alarm subkeys, so cleanup needs nothing new.

In the first test I'll also assert that ListBox5 is empty, next to the existing check on ListBox8. Every pane of that week is then accounted for, and an entry that lands on the wrong day can't go unnoticed. Alongside this, the context-menu work elsewhere now selects the entry under the pointer when the menu pops up. The pane tests drive that through a real popup. These week tests don't touch the context menu, so they should need no change for it.